This stub class no longer compiles against its base class. The base signatures have changed: Write now takes a StreamWriter, and PaketKalkulieren takes a second Boolean, DruckwerteKalkulieren. The overrides need to match again so the project builds. The stub behaviour stays as it is.

Right now this class overrides Write with an Integer parameter named m_fs, which looks like an old file-handle number. It overrides PaketKalkulieren with only the MittelwerteBerechnen flag. Another class in the project already overrides PaketKalkulieren with both MittelwerteBerechnen and DruckwerteKalkulieren. That strongly suggests the base signature now has two Booleans and that Write probably takes an IO.StreamWriter. Because of that, these Overrides no longer match any base member and the build fails.

The fix is to change only the parameter types and lists. Adding Overloads next to the old signatures would not work, since nothing in the base would be overridden and the new abstract members would stay unimplemented. Write still throws NotImplementedException. PaketKalkulieren still returns Nothing, and callers keep handling that. Callers that pass one argument still need checking. A test only needs to confirm that the project compiles and that PaketKalkulieren returns Nothing for any combination of flags.